The container code in the Account namespace, and some SDK model classes, are harder to read than they should be. Interface names are written out in full even though the namespace is already imported. Simple conditions are first stored in pairs of throwaway boolean locals called flag and flag2 before being tested. Reviewers have to trace these temporaries to understand simple branches. I want the code to read plainly, with the same behavior: the same resolution order, the same null handling, and the same results.

ContainerProvider implements the container provider interface under its fully qualified name. It uses that long name in three places: the base list, the self-registration through AddSingleton, and the explicit Resolve implementation. Resolve and ResolveService compute each condition into flag, then copy it into flag2 (or flag3 into flag4) before branching. Those conditions are an empty name, a known named provider, a non-null service, and a concrete class. The copies add nothing. They make it look as if something else reads or changes the value, when nothing does. I plan to test the expressions directly in the if statements and to use the short interface name. That is probably fine because the sibling files already import belneVik.Header.Interface. I still need to confirm that the same using exists in this file and that no other IContainerProvider type in scope makes the short name ambiguous.

The branch structure stays the same. An empty or null name goes to the root provider. A known name goes to its own provider, with no fallback to the root. A concrete class that isn't registered is still built on demand, and any failure still becomes null. Abstract types and interfaces still resolve to null. I'm keeping the result-variable shape instead of switching to early returns, so the change stays small and easy to review.

The same cleanup belongs in ContainerRegistry, DataPersistenceBase and DirectoryServerConfigUpdater. In RegisterInstance and Register, the null-forgiving operators become unnecessary once the null check sits inline, because flow analysis can see it. RegisterSingleton's missing null check stays as it is. For tests, I want resolution by empty name, by a known name, by an unknown name, and of an unregistered concrete class to match the current results. The provider should also still be able to resolve itself.